The methods that build outgoing device commands pass raw numbers for every message ID: 0x20 to set the resistance value, 0x21–0x25 to store, 0x31–0x35 to recall, 0x70–0x73 and 0xA0–0xA6 to query. Other parts of the application write the same IDs in decimal. A reader cannot tell what each byte means or whether sender and receiver agree, and one wrong digit would go unnoticed. Every command ID should be referred to by a meaningful shared name, and the bytes sent to the device must stay exactly as they are.

Today MsgCreator turns each high-level request into one serial message. A request is either a bare ID through SendMessage(byte id) or an ID plus a uint payload through SendMessageWithData. The IDs are literals in each method body. Add_SetRValue sends 0x20 with data. Add_SaveToMem switches storeIndex 0–4 onto 0x21–0x25, and Add_RecallFromMem (the one after it) onto 0x31–0x35. Add_SetSeries sends 0x26 with the series cast to uint. Add_SaveStartup sends 0x50. The four info getters send 0x70–0x73. Add_GetRValue sends 0xA0, Add_GetSeries sends 0xA6, and Add_GetFromMem maps 0–4 onto 0xA1–0xA5. Both helpers also spell out MireRia.MsgConstants.MsgTypePcToDevice.Normal in full.

The problem is readability and consistency rather than behaviour. The receive dispatch in the main form switches on the same IDs written in decimal: 112–115 for the info replies and 161–165 for the store readbacks. The status-bit checks use plain 8, 4, 2 and 1, and CheckAck compares against 0xAA. Nothing ties the sending side to the receiving side, so a renumbered command would have to be found by hand in two bases. The protocol already has a home in MireRia.MsgConstants, since the message-type enums live there. So I'll add named byte constants there and use them everywhere: SET_PD_RVALUE, SET_PD_SERIES, CMD_PD_STORE1..5, CMD_PD_RECALL1..5, CMD_PD_SAVE, GET_PD_DIAG, GET_PD_FWVER, GET_PD_SERIAL, GET_PD_MODEL, GET_PD_RVALUE, GET_PD_SERIES and GET_PD_STORE1..5.

In this file I'll add a using static for MireRia.MsgConstants next to the existing one for RSeries. That lets the constants be written unqualified. It also shortens the MsgPair construction to MsgTypePcToDevice.Normal and MsgTypeDeviceToPc.Normal, because using static brings nested types into scope too. I could replace the switch statements with an index into an array of IDs, or compute them as base plus storeIndex. I'll keep the switches. They make each slot's constant visible. They keep the default branch that quietly returns for out-of-range indices. And they don't assume the constants stay contiguous.

Two details need care. SendMessage takes a byte, so the constants should be declared as byte, or at least as const values in byte range so the implicit constant conversion compiles. The other file also uses them as case labels in a switch on MsgSnd.Id, so they must be compile-time constants, not static readonly fields. Second, with two using static imports side by side, I need to check that RSeries exposes nothing with the same simple name as a member of MsgConstants. Otherwise references here become ambiguous. RStep is still referenced unqualified in Add_SetSeries, so that import has to stay.

The same pass touches the other consumers. The main form's receive switch uses MsgConstants.GET_PD_* for the diagnosis, firmware, serial, model and store cases. The status-indicator code uses STATUSBIT_VDD_MIN, STATUSBIT_VDD_MAX, STATUSBIT_DEV_LIV and STATUSBIT_PAR_CHA in place of 8, 4, 2 and 1. CheckAck uses MSG_ACK in place of 0xAA. The window title and registry key literals move to Constants as well. Any remaining receive cases, such as the later store slots, still need a look so no bare number survives.

The main risk is a typo in a constant's value, so that is what a test has to pin down. For every Add_ method and every storeIndex from 0 to 4, the test should capture the message queued in SerialQueue and check its MsgSnd.Id against the previous literal. That means 0x20, 0x21–0x25, 0x31–0x35, 0x26, 0x50, 0x70–0x73, 0xA0, 0xA1–0xA5 and 0xA6. It should also check that indices outside 0–4 still queue nothing. A further check can confirm that each GET_ constant equals the decimal value the receive switch used before. That keeps the request and reply sides agreeing.